The export helpers that build the grouping and calculated-field alias lists read `AliasName` on each `ReportField`. The rest of the exporting code keys result columns by field name alias, so these lists probably fail to match. They should use the same field-name alias identifier, so that grouping and calculated columns line up in exported reports.

`GetGroupingWithoutSeparatedFieldsNameAlias` projects the grouping fields and the separated fields to `AliasName`. It removes the separated ones with `Except` and returns a list. The companion method starts from that list and appends the calculated fields' `AliasName`. Going by its name, the method means to return field-name aliases, so `AliasName` is probably the wrong property. If `AliasName` differs from `FieldNameAlias`, the lists would not match the keys that grouping and column lookups use. I will switch all three projections to `FieldNameAlias` rather than translating aliases afterwards, since the property already holds what callers want.

I am also bringing in `MelsaLor.Framework.Constants` here, as other exporting files do, because the shared constants such as `StringPool` and `ExportConstants` now live in that namespace. Two edge cases matter. `Except` removes duplicates, so repeated grouping aliases collapse, and that behaviour stays. A field with a null `FieldNameAlias` would also appear as null. A test should build fields whose `AliasName` and `FieldNameAlias` differ and check that the returned list holds the `FieldNameAlias` values: grouping first, minus the separated ones, then the calculated ones in order.